The protocol list check runs in the background after construction, so anyone calling GetApplicationList or GetProtocolList right away can get a list that is only partly repaired, or one that changes while it is being read. Callers should always get the checked, finished list, even if they call immediately after constructing the object. IsChecking should still report progress.

At the moment the constructor starts CheckProtocolList on a new Thread held in a local variable and returns at once. The existing comment says plainly that readers may see the list while it is being modified. GetApplicationList and GetProtocolList read m_protocolDetails.Protocols with no synchronization. That means a caller can see a half-repaired list, or iterate a collection that the checker is changing. The cause is that the thread reference is thrown away, so nothing can wait on it.

I will keep the thread in a field, m_checkThread, and have both getters call Join on it before they read anything. Join on a thread that has already finished returns right away, so later calls cost next to nothing. If the constructor throws before the thread is created, the field stays null, and the null-conditional Join skips the wait. I prefer this to polling m_isChecking, which is not volatile and would mean spinning, and to adding locks throughout CheckProtocolList. Callers still have to check whether any of the getters runs on the checker thread itself, because a self-Join would deadlock. A test should call GetProtocolList immediately after construction and assert that the repaired result comes back.